The SMW110 meter-reading control exposes two setter properties whose names are misspelled as "Detial", for phasor and harmonic interval detail. They should read "Detail", so that the public API is spelled correctly and easier to find and search for. Every caller must keep setting the same values.

The control in the MeterReadingSC namespace defines IntervalPhasorDetial and IntervalHarmonicDetial as string properties with setters. In this file, the SMW110 branch assigns them "15-60" and "40-90". Next to each assignment it sets the matching regex mask through SetRegExpIntervalPhasorInput and SetRegExpIntervalHarmonicInput, and then sets the defaults of "15" and "40". Nothing about behaviour is broken. The only problem is the "Detial" misspelling in a public member name.

I am renaming the properties themselves rather than adding correctly spelled aliases. Aliases would leave two names for the same setter. Because this is C#, any caller I miss will fail to compile, so the compiler will find every remaining reference for me. At least one other SMW110 initialisation site assigns the same values and needs the same rename. Other files probably do too, and that still needs a check. A rebuild is the real test. The assigned strings, the regex patterns and the default interval times must stay byte-for-byte the same.